In the birth-point weight group panel, a weighted group that stays selected after the brush is switched to the loop birth point can still take chips clicked in the panel. Once the loop brush is picked, such clicks should leave every weighted group unchanged, so a brush change cannot silently edit the level's weighting.

The existing tests drive the editor through EditorSession. They right-click the palette's BirthPointWeight entry to open the brithpoint_weightPanel and click chips under loop/chips, and they show that a made group collects clicked chips into Level.level_weight_bp[0].chips. What no test covers is the case where the brush changes while the panel is still open. After clicking the pattern Button to make a group, the group is probably selected. If I then click BirthPointLoop in the palette, the weighted group should stop taking chips. Today that selection probably carries over, so a chip click lands in the group.

I want a test that pins this down: make the group, switch the brush to the loop birth point, click Color_Red in the panel, then assert that level_weight_bp[0].chips is empty. Asserting only that group is empty is enough, because group zero is the one that was made and selected. I still need to check the editor code to confirm how brush changes clear the panel's selection.